Units have no way to display the weapon they carry. A weapon's kind is described by its id and type, and the game keeps view pools keyed by type names. We need a weapon to be shown by taking a view from the pool whose key is "id_type", seated on a given pivot of the unit and bound to that weapon. If no pool matches, nothing should appear and the missing key should be logged, so content gaps are easy to spot.

Today there is no weapon model and no weapon view, so nothing links a weapon's static data to anything on screen. The test file covers behaviours such as colorable icons, and this feature needs a test of its own. I am adding a small Weapon model that wraps a WeaponStaticModel holding weapon_id and weapon_type, plus a WeaponView built on View<Weapon>. Its Show override is empty for now because seating and binding are all this needs.

I want to reuse the pooling pattern already there, a list of PooledByTypeNode entries that each point at a GenericPooledController, rather than instantiating prefabs directly. Each weapon kind then gets its own pool, and the pool key comes from joining the id and type with an underscore, so "rifle" with type "normal" maps to "rifle_normal". When a weapon is shown, its view has to be parented to the pivot and moved to the pivot's position, because the pivot can sit anywhere in the world, at (3, 1, 0) in the test. The main edge case is a weapon with no matching pool. There, Show should return null and log the key it was looking for, not throw. While in the area I am also removing unused usings from a behaviours file. That probably trims dependencies the test build would otherwise pull in, but it still needs a look.

The test should pin down the view's parent as the pivot, its world position matching the pivot's, the view's model carrying the right template id, and, for a "bow" with no pool, a null return along with a log entry containing "bow_normal".